Text coloured by our string extension does not look the way the game colours its own text, because we build our own rich-text colour tags from a Unity Color. Coloured text should come out exactly as the game's own colour formatting produces it, so our UI text matches the game's.

Right now the Colour extension takes a Unity Color, converts it to a Color32 and formats its own rich-text tag as "<color=#RRGGBBAA>text</color>". That is our own guess at the markup. The game already has a Colors helper with a Color method that takes a colour string and an Il2Cpp string. Routing through it means our text gets the same markup the game's own UI uses. So instead of hand-building the tag, I change the parameter to a string colour and hand the text to Colors.Color. I convert the managed text with IL2CPP.ManagedStringToIl2Cpp, wrap the resulting pointer in an Il2CppSystem.String, and return the result as a managed string.

Changing the parameter type from Color to string breaks every existing caller. Each one has to be updated to pass a colour string in whatever form Colors.Color expects, and I still need to check what that form is. A test should check that Colour gives exactly what Colors.Color gives for the same colour and text, including empty text.